A receptionist's access to a doctor's patient records is all-or-nothing today: either they see that doctor's patients or they don't. Doctors want to grant receptionists only certain parts of a record, such as editing personal information, allergies or consultations, or deleting a patient. The code also needs a typed way to name those parts.

Right now the only per-receptionist check I see is UsuarioHasAccessToMedicosExpedientes, which looks in TBL_PACIENTE_ACCESO for a row pairing the user with the doctor. That answers "may this user see this doctor's patients" and nothing finer. Finer grants are stored in TBL_MODULO_ACCESO and keyed by MODULOID. Passing bare integers for those ids around the services would be error-prone, so I want a named enum whose values match the MODULOID rows exactly: 1 through 8, covering the personal-information, antecedents, interrogation, physical-exam, allergy, consultation and incapacity edits, plus patient deletion.

I'm adding it in the same enums namespace, nested as AccessControlModule.AccessControlModulesEnum. The new AccessControlService can then take the enum, cast it to int and hand it to the data provider with the user and doctor ids. The numbers have to stay fixed because they are stored data. Reordering or renumbering the enum would silently grant the wrong module. A test should pin each member's integer value.